While no camera is connected, the DSLR page is hidden behind a "no connected camera" cover, but the cover fails to do its job. The page's bottom bar, including the calibration buttons, stays visible and clickable beside it. The cover also has a Close button that removes it and leaves the page open with no camera, so those controls can be used against nothing. The cover should hide the entire page, bottom bar included, and stay in place until a camera is actually connected. Connect should be the only way to dismiss it.

NoConnectedCameraForm adds itself as a non-top-level, borderless form to page.getControl(), sets Dock to Fill, brings itself to front and shows. Its centerPanel holds the message label and two ImageTextButtons, Connect and Close. Connect finds and connects a camera through the page's CanonAPI, hands it to the page and then closes the cover. Close just calls Close(), which leaves the page uncovered and without a camera.

There are two problems. The first is Close. It deliberately lets the user past the cover, but nothing behind the cover is meaningful without a camera, so I am removing the button, its click handler and its field entirely. Disabling or hiding it would leave dead weight in the designer code. With it gone, Connect sits alone at the left of the panel. I am moving it to x 150, which centres it: the button is 120 wide and the panel is 420 wide. The class summary also needs to say that only a connection removes the cover.

The second problem is coverage. Dock.Fill does not mean "the whole client area." A Fill-docked control gets whatever space the other docked siblings leave. BringToFront puts the cover first in z-order, and that makes it the last one laid out, so a bottom bar docked to the page keeps its strip. That is probably where firstCalibrationButton and its neighbours live. Reordering the z-order would fix the docking, but then the bar would be drawn over the cover, which is wrong too. Instead I am dropping docking for the cover. I set Bounds to the page control's ClientRectangle and anchor all four sides, so the cover spans the full client area, stays on top, and still stretches when the page is resized.

One edge case is the size at construction. The cover takes ClientRectangle at that moment, and from then on anchoring tracks changes relative to that starting size. If the page is created while it is not yet laid out, the anchors still keep the edges pinned to the client area as it grows, so I expect the result to be fine. I should still check that the page control exists with a sensible size before the cover is built. The constructor's doc comment should mention that the bottom bar is now included. The connect path does not change, and a failed search still leaves the cover up, which is what the existing test expects.

The test should pin down both outcomes right after the page opens. First, the cover's Bounds must contain the bounds of firstCalibrationButton's parent. That is the bar, so a regression to Fill docking would fail the check. Second, the ImageTextButtons inside centerPanel must be exactly connectButton, which catches any return of a way to dismiss the cover. After that, the existing switched-off camera scenario continues unchanged.